Right now no interstitial ad is ready when the game first starts. One is only requested after a previous one closes, so the first time the game tries to show an interstitial there is nothing loaded. An interstitial should already be requested by the time the game begins.

RequestInterstitial returns early if this.interstitial is already set, and the only place that clears the field is HandleInterstitialClosed, which then asks for the next ad. That design keeps a single interstitial alive at a time, but nothing starts the chain. As far as I can tell, the field stays null until something calls RequestInterstitial, so the first show attempt has nothing loaded. The fix is to request once from Start, ahead of the rewarded-video setup. That setup depends on the server "admob" ratio, and the interstitial should not be tied to it.

Because the null guard already prevents duplicates, calling it from Start is harmless even if some other path also requests early. I'll update the comment on RequestInterstitial so it says where the first request comes from. A test should check that after Start there is exactly one interstitial, and that a second request leaves it unchanged. Whether the show path copes with an ad that is still loading probably needs a look.